The editor still references the old PrinoMex shared libraries, and these are being replaced by the SiMon equivalents. The editor must build against SiMon with no change in behaviour. While doing this, running a macro from the image macro item's context menu should work the same way as running it from other macro entry points.

The image macro item imports PrinoMex_Classes. That namespace is going away in favour of SiMon_Classes, so I switch the using, as in the other editor files. The property-change handler sets _ToolTipHasChanged and _DescriptionHasChanged by comparing the name against nameof(UsedMacroTemplate.ToolTipSchema) and nameof(UsedMacroTemplate.DescriptionSchema). That only compiles while UsedMacroTemplate exposes those members. Under SiMon they probably live on clsMacroTemplateMetaData, so I take nameof from that type. The strings are the same property names, so the dirty-flag logic does not change. I still need to confirm that the property-changed source raises those exact names.

ExecuteMacro_MenuItem_Click sends TriggerMacroMessage.ForMacro(GeneratedSName). ForMacro probably gains a second argument in the new library, so I pass true there. I need to check what that flag means in the message definition so the menu item keeps its intent, and compare it with the other senders. Other files need the same using swaps plus a few signature fixes. A test should check that a ToolTipSchema or DescriptionSchema change sets the matching flag, and that the menu click sends a message for GeneratedSName with the flag set.